The aspect-ratio property for the main stream preview is misspelled as "AspectRation" in the view models. Any view binding to it has to repeat the typo, so it is easy to bind to a name that doesn't exist and get silently broken bindings. Rename it to the correctly spelled form everywhere, with no change in behavior.

The view model keeps a string backing field, `_mainStreamAspectRation`, that starts at "16:9", with a public `MainStreamAspectRation` property. The setter calls `OnPropertyChanged` only when the value actually changes. The `SplitScreenEnabled` setter changes this property to "9:16" when split screen is on and back to "16:9" when it is off. A second view model has the same pattern, and its setter passes `nameof(MainStreamAspectRation)` to `OnPropertyChanged`. The only problem is the misspelled name. I'll rename the field and the property to `MainStreamAspectRatio` in both view models and leave the compare-then-notify logic and the ratio strings as they are.

The risk is the XAML. Binding paths are plain strings, so the compiler won't catch a binding that still points at the old name. The preview simply stops resizing. Other files probably bind to this property, so I need to search every `.xaml` and any string-based property lookup for "AspectRation" and update them too. Using `nameof` in the notification keeps the event name in step with the property automatically. A useful test sets `SplitScreenEnabled` and checks that a PropertyChanged event fires for "MainStreamAspectRatio" with the value "9:16", then "16:9" after toggling it off.